Two small methods in the corrective-actions user control store a result in a local variable only to return or assign it on the next line. This adds noise to otherwise simple code. They should be tidied, with no change to behaviour or to what the grid displays.

The method that builds the inspector name string collects names into inspectorNames. It then joins them with ", " into concatenatedInspectorNames and returns that variable inside a try block. LoadData does the same thing: it calls GetCorrectiveActionsWithDetails, stores the result in correctiveActionsWithDetails, and assigns that to CorrectiveActionsdataGrid.ItemsSource. Neither temporary is used again, gets a meaningful name, or serves as a debugging aid. They just make the reader track an extra name.

I'll return the string.Join result directly and assign the call result straight to ItemsSource. Evaluation order and exception behaviour stay the same. The join still runs inside the try, so the existing catch still handles any failure. LoadData still calls the method exactly once. There are no edge cases beyond what exists now, and nothing elsewhere needs to change. Tests only need to confirm the joined string and the grid's ItemsSource are unchanged.